The text components are hard to read because several names hide what they do. The handler behind the right-click menu is called as if it dealt only with the background mask. In fact it flips every toggle: DotText, On-Screen, Enable Mask and Enhanced Unicode. The justification input is held in a two-letter variable, and the key/value table component uses similarly opaque names for its two input trees. I want clear, descriptive names throughout these components, with no change at all to menu behaviour, justification handling or table output, so future edits are less error-prone.

Right now every toggle item in the text component's context menu is wired to one private method, `HitMask`: DotText, On-Screen, Enable Mask and Enhanced Unicode all use it. The method records an undo event, takes `sender.ToString()` as the settings key and flips the stored boolean with `!GetValue(ss, false)`. In `SolveInstance`, the local `ib` starts at 5 and is read from the "Justification" input. It is wrapped into 0..8 by `((ib % 9) + 9) % 9` and then used twice to index `_just`, once for `Message` and once for `t.Justification`.

Nothing here is functionally broken. The problem is readability. `HitMask` suggests the method only handles the mask, so anyone adding a new toggle might think they need a separate handler, or might avoid touching this one. `ib` says nothing about being a justification index. A sibling component has the same misleading `HitMask` name, even though its menu holds only the Enhanced Unicode toggle. The table-building component uses `tfi` and `tvi` for what are really the field tree and the value tree.

I'll rename rather than restructure. One option would be splitting the shared handler into one method per item. But the handler's design depends on the item caption doubling as the settings key, and the summary comment says captions must stay equal to the key strings. Per-item handlers would duplicate the undo-and-flip logic without adding anything. So the handler becomes `toggleHandler` in both components, and `ib` becomes `justIndex`. In the table component, `tfi`/`tvi` become `fieldTree`/`valueTree`. Because the handler is private, its references are probably confined to the menu-building method in each class. Both menu methods still need updating, and I'll do a quick search to confirm there are no other callers.

None of the edge cases should move. The wrap expression stays identical, so 10 still maps to 1 and -1 still maps to 8. The default of 5 is kept. The enabled flags stay the same: On-Screen and Enable Mask are disabled while DotText is on. Captions are untouched, so the keys stored through `GetValue`/`SetValue` keep their strings. Saved documents should keep their toggle states, since persistence probably depends on those key strings and not on method names. In the table component, the count and path guards and the zip into `M` only change identifiers.

Tests should pin down that behaviour is unchanged. Clicking each toggle should flip exactly its own key and record an undo. Justification inputs of 10, -1 and the default should give the same `_just` entries and `Message` as before. The table component should produce the same three outputs for matching and mismatched trees.